Several test classes that drive the game through the shared Play base each carry their own copy of the "start a new game" helper. Each copy seeds the randomness, boots, presses start and reads through the opening talk. The copies have drifted apart. They read through up to 8 or up to 12 times, some read through the opening and some do not, and most hold a single EventPlayer found once. I want one shared way to start a seeded new game, optionally reading the opening to its end, so these tests stay consistent and cannot drift again.

Right now EventTests, MenuSaveTests, DungeonTests and ItemTrapTests each define a private NewGame. Every copy sets FriendsUtil's s_Rnd to a System.Random(7) by reflection, calls Random.InitState(7), calls Boot, and types "return" and "300". After that they differ. EventTests stops at the opening's first line and has its own ReadThrough that presses return up to 12 times. MenuSaveTests reads through up to 12 times. DungeonTests and ItemTrapTests loop only up to 8 times. The ItemTrapTests, MenuSaveTests and DungeonTests loops look up the EventPlayer once before the loop. If the event changes the floor, and with it the scene, that reference may go stale.

I plan to move one NewGame into Play with a readThrough parameter that defaults to true, and a ReadThrough that finds the EventPlayer again on each check. EventTests wants the opening unread, because its first test reads through itself and its If/Question test starts mid-opening, so it will call NewGame(false). ItemTrapTests has its own NewGame that also removes enemies, and that one would now hide the base method. I'll rename it NewGameWithoutEnemies and have it call the shared NewGame, then update every call site. Its Assert.True that events is not null goes away, since ReadThrough already stops when no EventPlayer is found. Inside Play I need to write UnityEngine.Random and UnityEngine.Object explicitly.

The existing tests are the check. The opening lines should still appear in EventTests, and the DungeonTests floor-0 build and the ItemTrapTests flows should still pass with the single 12-step limit.